Two startup tests are weaker than they should be. In the demo-mode test, if starting up throws or the wait times out badly, the cleanup never runs, so stray main forms, an open database and temporary files leak into later tests. The invalid-serial test only checks that some message appeared, not which one. I want cleanup to always run and the invalid-serial message checked exactly.

In the demo test, `RunStartup()` and the loop that waits up to 20 seconds for two `frmMain` instances run before the `Try`. If either throws, the `Finally`-style cleanup is skipped: the `frmMain` forms stay open, the database stays open, and the files in `made` are never deleted, which can break later tests in confusing ways. I'll declare `startup` as `Nothing` up front and move the startup call and the wait into the `Try`. The cleanup then has to cope with `startup` being `Nothing`, and possibly with `UserInformation.Database` being `Nothing` if startup failed partway, so I'll use null-conditional calls there instead of a plain `Close()`. I'm keeping the polling loop and its deadline as they are rather than restructuring the wait, since only where the failure happens needs fixing.

In the invalid-serial test, `Assert.NotEmpty(_messages)` would pass for any message, even an unrelated error dialog. I'll assert that `_messages` equals exactly the single string "You have entered an invalid Serial Number." so the test pins down both the text and that no other message was shown. The existing checks stay as they are: an empty serial number, demo mode on, and one main form with an empty file name.